The offline-reward popup test can run its two-minute offline check before the save file on disk holds the current server time. Now that periodic saving starts only after the cloud load finishes, that save time may be old or missing. The test should first make sure it is current, so it checks real offline-reward behaviour.

Right now OfflinePopupAfterTwoMinutes_OkPaysIt logs in and goes straight to tapping the build button and checking gold. The rest of the test depends on the save time already being in the file. C_SaveAndLoad no longer starts timeToSave in Start. It now starts it only after loading, and it waits on toLoad_whichHaveGuYong first. So just after login there may be no fresh "theSaveTime" on disk yet. I could wait on the in-memory value, but the offline calculation probably reads what the file holds. So the test should look at the file itself.

I plan to take the current time in milliseconds, call EngineLoop.Pause(true) to send the game to the background, which should trigger a save, and then wait up to 3 seconds until the time read from the file is at least that value. A small helper reads the file through FileBasedPrefs.GetSaveFileAsJson and DataScrambler, parses it into FileBasedPrefsSaveFileModel, and returns "theSaveTime", or 0 when the key is missing. A missing key then counts as "not yet saved" and does not break the parse. I still need to check that the saved server time is in milliseconds and not behind the local clock, or the wait will never be met.